This file in the RuleCalculator model namespace pulls in many namespaces it does not appear to use: message handling, CSIS loads and structure types, hull girder build arrangements, project explorer, several window cover calculators, tree control, and a pbcheck service. That clutter hides the file's real dependencies and ties it to unrelated components. I want only the imports it needs, with behaviour unchanged.

Today the file opens with a long block of using directives. Beyond the ones it plausibly relies on (Basis, CsisModel, HullGirderCalcComponent, Model, ProfileLibrary, Properties, the entitlement namespace, log4net and the System namespaces), it also imports GALDALOR.Common.MessageHandler, CsisModel.Loads and StructureTypes, HullGirderCalcComponent.BuildArr, HullModel, ProjectExplorerModel, RuleCalculator.Control, the WindowCaloptress and three window cover deck namespaces, TreeControl and galdalor.csrh.pbcheck.service. As far as I can tell nothing in the file uses types from these, so they are probably leftovers. Other files in this model namespace and nearby are getting the same cleanup, so this belongs to a wider pass. I am only trimming imports, not reorganizing the file or adding aliases, to keep the change easy to review.

The main risk is hidden use. A namespace can supply extension methods, or a simple type name can resolve through one of these imports, and the compiler reports that only when the import is gone. I will remove the directives in one go, rebuild, and restore any that turn out to be needed. I also need to check whether the project still needs its references to those assemblies once no file imports them, but that is a separate decision. A test should show the project builds cleanly and that the rule calculator model behaves exactly as before, since no logic changes here.